Several UI tests for the Perso forms repeat the same long setup by hand. Each one starts the program with a RecordingMessageService, switches design mode off and inserts today's roster data. Each one opens a view from a main-menu entry and digs it out of the main region. The roster tests also select the test department, find the test person's row and the first day column, apply the early shift, and fire a right click through reflection. These copies drift apart and make each test hard to read. The tests should share this setup so that each one shows only what it checks.

In this roster print test, the body does everything itself. It calls ProgramStart.Start, sets DesignUtilities.InDesignMode to false and calls InsertRosterData(DateTime.Today). It clicks the "mainmenu.dispo.showdutyrosterview" menu item and takes the frmPersoDienstplan out of the main region. It picks "RT" from the tsActionsDivision drop-down. It then locates fgRoster, the row whose first cell contains "Roster", and the first column with a non-empty header string. It applies "Early" from cmApplyShift, and it invokes Control.OnMouseDown via reflection for a right click. The roster test in the other class has this same sequence. The absenteeism and requirements tests repeat the "click menu, then find the control in MainRegion" part, and the absence test also starts the program and inserts the roster data itself.

The reason is plain duplication. I'll move it into internal static helpers next to MenuItem in the existing roster test class, since the tests there already use MenuItem and InsertRosterData. The helpers are StartWithRosterData with an optional key, a generic OpenView<T>, OpenRoster returning the grid with the view, row and column as out parameters, ApplyEarlyShift and RightClick. I could have built a base class or fixture, but the tests run inside ProgramStart.InProgramDomain and WithMainWindow callbacks, so plain static helpers fit that pattern better. OpenRoster still returns the view because this test needs it, for example to find tsActions. This test keeps its own region lookup because it still needs the region control itself.

The absence test is an edge case. InsertAbsenceData used to call InsertRosterData(DateTime.Today, Key) itself, after the program had been started. With StartWithRosterData(Key), the roster data is inserted inside the helper. I must remove that call from InsertAbsenceData so the rows aren't inserted twice, and update its summary to say it modifies the already-inserted department. The order stays the same: start, leave design mode, insert roster data, then the absence updates. So behaviour should be unchanged. The helper's key parameter defaults to Key, and the callers that pass no key must still get the data they had before.

Other changes follow from this. This file no longer needs System.Drawing, System.Reflection or Jalbeno.Perso.EinsatzPlan. The absenteeism and requirements files drop the Jalbeno.CompositeExtensions.Regions using. This file keeps it for its remaining region lookup. The helper file needs C1.Win.C1FlexGrid and Drawing available for the C1FlexGrid and Rectangle it uses.

No new behaviour is added, so no new test is needed. The existing assertions are the check: the cell reads "06:00-14:00", "8:00" appears among the five columns starting at that cell, and frmSchichtDetails opens from cmRosterDetails. They must still pass with the same meaning. If row or column detection went wrong inside OpenRoster, these assertions would catch it.